The Config screen needs to hold up when driven from the keyboard with no gamepad plugged in. Pressing Delete while Apply is selected should change nothing. In Gamepad mode, choosing the X-axis row should show it waiting for a stick, and Escape should close that entry and leave the row at its stick label. None of this should throw. A test should cover the whole path.

In ControlManager, Joystick, NumSticks and ReassignStick call Gamepad.GetGamepadAt(controlid) and read numJoysticks straight away. NumSticks and ReassignStick only check that the id is between 0 and 3, and Joystick does not check it at all. With no pad attached that lookup probably returns null, so choosing the X-axis row in Gamepad mode can throw when it asks how many sticks there are. I could guard this in the Config menu instead, but other callers reach these methods too. So I make each method itself treat a missing pad as having no sticks: Joystick returns Vector2.zero, NumSticks returns 0 and ReassignStick does nothing. The row then simply waits. I still need to check how Delete is handled on the Apply row, so that it is ignored there and not treated as an unbind.

The test drives the whole path through HostRun with keyboard presses. It opens Config, moves to Apply, presses Delete, switches the mode, reaches the X-axis row and presses C. It then looks once while the entry waits and once after Escape. The first look should show label "_". The second should show label "Stick 0.X". The output as a whole must not contain "Exception". I split the output on the look commands so that each check runs against the right snapshot.